The FRSwap check that decides whether the tester stopped sinking current compares VBUS volts times current in amps, which is watts, against 2500 as if it were milliwatts. Almost any real reading falls under that limit, so the description nearly always says the tester stopped sinking current. The comparison should work in milliwatts, so that the 2500 limit means 2.5 W and the wording is correct.

Right now vBusminpwrdrop and tVBuscur are averaged around the disconnect-power time, and their product vBuscur is tested with vBuscur < 2500. VBUS is in volts and the current is in amps (the message scales tVBuscur by 1000 to print mA), so the product is in watts. A limit of 2500 W is never reached in practice. As a result Assert1 always gets the "stops sinking current" text. The comment's own example, 4.5 V × 0.4 A = 1.8, shows the unit mismatch: 1.8 is only "below the limit" because any value would be. The same comparison appears in the sibling FRSwap test files, so I'm fixing all of them the same way.

I could compare against 2.5 instead, but scaling the product by 1000 keeps the 2500 figure and states the unit as mW. That matches how the current is printed in mA, and I'm updating the comment and its example to say 1800 mW. Exactly 2500 mW still falls into the "does not stop" branch because the comparison is strict. A test should pin down that 4.5 V and 0.4 A gives the "stops sinking" description, and that something like 5 V and 1 A (5000 mW) gives the "does not stop" description.